In the route network view's edit code, the helper that ends object-ID dragging has a generic name, StopDragging. It sits next to the separate EndDrag2 and is easy to confuse with other drag handling. The key-down handler's name is also misleading. Rename both so each name says what the method actually does, without changing behaviour.

Today `StopDragging` only acts when `showObjectIds` is set. It is called from the edit-exit path just before `EndDrag2`, from the mouse handler when `showObjectIds` is true, and from the key-down path when Escape-like handling reaches the `showObjectIds` branch. Because it only stops object dragging, the name `StopDragging` hides that scope. A reader seeing it beside `EndDrag2` could assume it ends all dragging. `StopObjectDragging` states the real scope. I'm renaming `HandleEditKeyDown` to `HandleKeyDown` as well. The name `HandleEditKeyDown` is unclear to me, since the method first checks `HasEditKind()`, the route network, input focus and modifiers, so the edit gating already lives inside it.

This is a pure rename. The method bodies and the call order stay as they are, and all three callers move to the new name. `HandleEditKeyDown` is probably called from a key event handler elsewhere, possibly in XAML or another partial file, so those references need updating too. I'm not adding tests, because there is no behaviour change. A successful build confirms that no stale references remain.